The document-search popup works, but its code is harder to read than it should be. Strings get `.ToString()` called on them for no reason. The text decoded from the Base64 payloads is stored in variables named `encoder` and `encoder2`, although it is XML text and not an encoder. One filter assignment is written `where = where = ...`. Please tidy these spots so the code says what it does. Searching by folio, loading the document grid, and loading the breakdown and series for a selected document must all behave exactly as they do now.

The popup builds its SQL text in pieces. For the folio search it takes `txtBuscarElemento.Text`, calls `.ToString()` on it, doubles any single quotes, and wraps the result in a `LIKE '%...%'` filter. `Text` is already a string, so that `.ToString()` adds nothing. If `Text` were null, the code would throw at the same point whether or not the call is there. Removing it cannot change behaviour. I keep the `.ToString()` on `drv["Folio"]`, because a row view indexer returns an object and the conversion is needed there.

After the query comes back, the popup converts the Base64 string `Datos` to bytes and decodes them as UTF-8. The decoded string goes into a variable called `encoder`, then through a `StringReader` and an `XmlTextReader` into `ds.ReadXml`. The name suggests an `Encoding` instance, but the value is the XML text of the result set. I'm renaming it `xml`. In the method that loads a selected document, the same pattern runs twice with `encoder` and `encoder2`. The first payload comes from the breakdown query and the second, probably, from the series query, so I'm naming them `xmlDesglose` and `xmlSeries`. The order of the two `ReadXml` calls stays the same, which matters: the code that follows indexes `ds.Tables[0]` and sets columns such as `Codigo` and `CodigoBarras` read-only. Any change to that order would change which table is first.

The line `where = where = "des.FolioDocumento = ..."` is a chained assignment. It assigns the same string twice and is almost certainly a slip. Dropping the duplicate leaves `where` with exactly the same value.

I'm not restructuring anything here. These methods could share a helper that decodes and reads the payloads, but that would turn a readability cleanup into a behavioural change that needs its own review. The other popups are getting the same kind of touch-up: redundant `.ToString()` calls on strings, redundant `Convert.ToDouble` on values that are already doubles, out-parameter and comment names that don't match their meaning. Each of those files still needs a check that only names and redundant calls change. Every query string, every escaping step and every argument order must stay the same.

Because nothing is meant to change in behaviour, a test should confirm equivalence. A folio search containing an apostrophe should still produce a `C.Folio LIKE '%...%'` filter with the quote doubled, and the grid should fill from the returned table. Selecting a row should still produce the same `des.FolioDocumento` and `FolioDocumento` filters. The breakdown data should still land in `Tables[0]` with its read-only columns set as before.